The track conversion from the V64 to the V66 data model no longer compiles. The edit-flag enumerations in both data-object libraries now use a new set of member names, and this class still refers to the old ones. It needs to build again and keep the same rules for which slots are filled and which source tracks are copied.

The conversion runs in two passes. First it walks the V66 destination list from intStartIndex to the end and records into intIndexList the positions whose EditFlag is sync or edit. Then it walks the V64 sourceList and calls ConvertItem for every item flagged add, sync or edit, writing into the next recorded destination slot. EEditFlag in both DataObjectV64 and DataObjectV66 now exposes Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, so sync, edit and add no longer resolve. I am only renaming here, not changing behaviour. My reading is that sync maps to Registered, edit to Modified and add to Appended, and I should confirm that against the enum definitions before relying on it.

The comment warns about a hazard that stays as it is. If more source items pass the filter than there are collected slots, indexing intIndexList throws IndexOutOfRangeException. Other converters that use these enums are being renamed along with this one. A test should build a destination list with Registered and Modified slots mixed with other flags, and a source list with Appended, Registered and Modified items mixed with others. It should then check that qualifying source items fill the slots in ascending order and that all other items are skipped.